Several members of the script host class have names that break the project's convention. `InitializeScriptUnitV2Imp` and `RefreshAllResourcesImp` end in "Imp", while every sibling handler ends in "Impl". A local in the V2 initializer is called `helpclass`, which says nothing about what it holds. Across the code-analysis code, one-letter and misleading locals make compilation and resource handling harder to follow. I want these names made consistent and descriptive. Behaviour must not change, including the delegate properties the host exposes under their existing names.

The host class exposes a set of delegate properties such as `InitializeScriptUnit`, `RefreshAllResources` and `SaveProjectFile`. Each one points at a method that ends in "Impl", except two: `InitializeScriptUnitV2Imp` and `RefreshAllResourcesImp`. Inside the V2 initializer, the `HardcodedWrapperClassHelper` is stored in a local called `helpclass` and then handed to `ScriptUnitCompilationService`. I rename the two methods to end in "Impl" and rename the local to `wrapperClass`. That matches the parameter name `CompileCodeStringV2` already uses for the same helper. The public delegate property names stay exactly as they are, so callers that go through `InitializeScriptUnit` and `RefreshAllResources` see nothing different.

The risk is anything that calls the old method names directly, or finds them by name. The methods are public, so other assemblies, reflection or host-side script bindings might refer to `InitializeScriptUnitV2Imp` or `RefreshAllResourcesImp` as strings. I need to search the whole solution and any scripts that load it before renaming. I'm choosing a plain rename over keeping the old names as forwarding aliases, because the delegate properties are probably the real public surface.

I'm doing the same cleanup in the other code-analysis files. The locals `c`, `a`, `b`, `ws` and `dyn` become names like `service`, `unit`, `bytes`, `compiledPath`, `workspace` and `compilationUnit`. `failedSubResourceException` becomes `failedDeletes`. The misspelled `fileResouceNames` becomes `fileResourceNames`. The private `_GetSavedArgs` becomes `GetSavedArgs`. None of this alters control flow. A build plus the existing tests covering initialization and resource refresh through the delegate properties should show that behaviour is unchanged. It is also worth checking that nothing resolves these methods by name at runtime.